The football's shadow misbehaves when the ball is kicked high. Above a height of 3 its scale goes negative, so it shows an inverted shadow instead of disappearing. Above that height it should vanish, and a test should guard this.

The shadow component sets its local scale to one minus a third of the parent's height. It clamps to zero only when that ratio is negative, so below ground the scale is zero. From a height of 3 upward, the ratio reaches 1 and goes past it, and the scale becomes zero and then negative. The fix is to clamp that upper range as well, giving zero whenever the ratio is at least 1. I keep the simple linear formula rather than add a separate visibility toggle, so the shadow's position pinning stays as it is.

The current shooting test checks that the ball is above 0.3 after the wait, that the shadow is pinned to the ground under the ball, and that the scale matches the formula. That never covers the overshoot. Instead, after the wait I assert that the ball is above 3 and that the shadow's local scale is exactly zero. Then I put the ball at height 1.5, wait one short frame, and check the scale against the linear formula again. The ball probably keeps moving during that frame, so I recheck that it is still above 0.3 before comparing.